Looking up an object's name without registering it gives the wrong answer when that object was registered under a suffixed name. The second object comes back as "objListLabelDomObjectBase" instead of "objListLabelDomObjectBase2", so generated code refers to the wrong variable. The lookup should return the name actually registered.

Today, when GetObjectName is called with the last argument false, it builds the base name from the type and returns it unchanged. Only the registering path adds a numeric suffix and stores the name with its ID in objectNames. So an object that was registered as "objListLabelDomObjectBase2" is later resolved as plain "objListLabelDomObjectBase", which is the first object's name. The table already maps that name to the object's ID.

In the non-registering case, when objId is not -1, I will look the name up through GetObjectNameFromID. If the ID is missing from the table, it falls back to the base name. Going by ID is more reliable than guessing suffixes by matching names. Plain strings like "A.B.Text" probably carry no ID, so they keep the current behaviour. The existing test must now expect "objListLabelDomObjectBase2" for the second object looked up without registering.